The news panel has a "don't show again today" choice, but nothing records it. The news appears again on the next arrival at the main menu. Closing the panel that way should keep it hidden for the rest of the day, including after a restart, and it should return the next day.

WhatsNews already sets canShow by comparing the PlayerPrefs string under HiddenDayKey with today's date, formatted as "yyyy-MM-dd". The main menu manager uses that flag to decide whether the news displayer is active on arrival. However, nothing ever writes that key, so canShow is effectively always true. What's missing is a public entry point on WhatsNews that the close-with-"not today" control can call. It should store today's date under HiddenDayKey in the same format as the read, and also set canShow to false at once. Otherwise the news would reappear if the player returns to the menu within the same session, because the flag is only recomputed when the prefs are read again.

I keep the persistence inside WhatsNews rather than having the displayer touch PlayerPrefs. That way the key and the date format live in one place. The day rolls over on its own because the comparison is against DateTime.Today. The displayer's close button still needs wiring to this method, which I need to check. A test should hide the news, confirm canShow is false and the stored value equals today's date, and confirm that a stored earlier date leaves canShow true.